Several stock reports fail or come back wrong on the SQLite database. These include "Malzeme Stok Durum Raporu Liste", "Resmi Stok Envanter Raporu" and the per-warehouse stock list on the materials form. Their SQL is written for SQL Server and uses RIGHT(text, n), which SQLite does not provide. They also convert dates to DATE and compare the result with DATETIME values. On SQL Server, a DATE equals that day's DATETIME at midnight; on SQLite today it does not. A material with stock received today should appear in these reports with its correct balance, just as it does on SQL Server.

CONVERT on SQLite handles any type containing "DATE" by parsing the value with TarihOku. It then writes plain DATE as "yyyy-MM-dd" and every other date type in TarihBicimi. Dates live as text, so a comparison is a text comparison. A converted DATE is a shorter string than a DATETIME of the same day at midnight, so the two never compare equal. Day filters in the reports therefore miss rows that SQL Server would match. There is also no RIGHT function registered next to CONVERT, DATEPART, DATENAME and GETDATE, so any query using it fails.

For DATE, I keep the single TarihBicimi output and pass it zaman.Date instead of zaman. The day at midnight is then written in exactly the form a DATETIME uses. I could instead rewrite the comparisons, or teach every caller to trim the time. But the stored format is already what DATETIME conversions produce, so making DATE agree with it mirrors SQL Server's semantics where the value is created. The class summary should say this too, since the behaviour is easy to "fix" back. On the entity side, TruncateTime probably needs the same midnight-of-the-day meaning for DbFunctions.TruncateTime, and it returns DateTime.Date, which fits.

RIGHT takes two arguments. A null first argument gives DBNull, as on SQL Server. Otherwise the value is turned into text invariantly, so a number works too. The count is clamped between zero and the text length: a negative or zero count gives an empty string, and a count beyond the length gives the whole text. This avoids Substring throwing. The function must also be registered with the others. RIGHT is a keyword in SQLite, so SqliteYazimi has to quote the call as "RIGHT"( before SQLite will resolve it to the user function. That rewrite and the registration live elsewhere and change together with this.

Tests should open the stock reports against SQLite after receiving 5 units of a material today. The list should have one row with a balance of 5 and the category name. A material with no category should still be listed. The warehouse stock list should show the material as well.